When the application runs under Mono, text cells in this grid come up blank. The text box cell drops any line that does not fit the cell completely, so a font of about 11.25 pt in a 20 px row draws nothing, even though the same grid looks correct on Windows. Users on Mono cannot read the cell contents. The wanted result is that every text cell under Mono shows its value on one line, clipped to the cell, with the cell's alignment and padding respected and the selection colour used when the cell is selected. Drawing on Windows must stay exactly as it is.

The grid class does not handle CellPainting at present, so every text box cell is drawn by the framework's default painting. On Windows that is fine. Under Mono the text box cell draws its text the way a TextBoxControl does, and that drops a line that does not fit the cell height whole. With the fonts and row heights this grid uses, the value disappears completely. Changing the font or row height would change the look on Windows as well, so the fix belongs in painting and should apply only under Mono. I detect Mono with Type.GetType("Mono.Runtime").

In a CellPainting handler on Me I leave header cells (negative row or column index), cells that are not DataGridViewTextBoxCell, and cells in edit mode to the default painting. For the remaining cells I call e.Paint with the requested parts minus ContentForeground, so background, border, selection and error icon are still drawn by the framework. Then I draw the text myself with TextRenderer.DrawText using SingleLine and EndEllipsis. Nothing gets dropped that way; a line that is too tall is clipped, and text that is too wide ends in an ellipsis. I work out the alignment from the bit groups of DataGridViewContentAlignment: &H444 means right, &H222 means center, otherwise left, and values of &H100 or more mean bottom, of &H10 or more mean middle. The text rectangle is CellBounds reduced by the cell style Padding and by one pixel for the grid line. The colour is SelectionForeColor when the state includes Selected, otherwise ForeColor. The text is drawn only if ContentForeground was requested, and e.Handled is set to True in every case.

A test under Mono should check that a 20 px row with an 11.25 pt font shows its text, that right and center alignment are honoured, that the selected text colour is correct, and that editing still shows the editing control. On Windows the handler must exit immediately.